In the table of favourable stars keyed by branch and then month, the entry for Sửu in month 1 lists Tuế_hợp twice. The second slot should name a different star, Tục_Thế. Right now callers see a duplicate and miss a star, so any day reading built from this table reports the wrong set of auspicious stars.

For EnumChi.Sửu, the month-1 list holds four EnumSaoTot values, and the first two are both Tuế_hợp. The duplication looks like a copy slip. Anything that counts or displays these stars probably shows Tuế_hợp twice and never shows Tục_Thế for that branch and month. I could drop the second entry to remove the duplicate, but that would leave the list one star short. So I'm replacing it with EnumSaoTot.Tục_Thế, which keeps the order and the count of four. I still need to check that Tục_Thế exists in the enum with exactly that spelling.

Other tables in the library are being corrected alongside this one: the Thiên_Xá months, a stray Thiên_Cương in the bad-star table, and the swapped Kim/Thủy three-harmony groups. The same duplicate-slot mistake may appear elsewhere in this file. A quick scan of each month list for repeated values is worthwhile. For the test, I'd check that Sửu month 1 returns exactly Tuế_hợp, Tục_Thế, Đại_Hồng_Sa and Minh_đường, and that the list contains no duplicates.